Several UI classes, including the equip/buy dialog, the equippable item button and the farmable ticker, reach into `ChildItemsFactory`, `FontManager` and `GestureEvent` only to read a texture path prefix, a font name and the swipe event name. That ties simple UI widgets to unrelated classes, so those classes cannot be reworked or dropped without breaking the dialogs. These UI files should stop depending on them. Every icon and button must load the same texture, every label must use the same GRF font, and swipe handling must register and unregister exactly as it does now.

Right now `EquipBuyDialog` builds every texture path by prefixing `ChildItemsFactory.DefaultTexturePath`. That covers the slide background, the X cancel button and its down state, the gold and crystal currency icons, and so on. Every `UITextElement.CreateText` call passes `FontManager.GRFFontName`. The swipe listener is registered and removed with `GestureEvent.SwipeEventString`. `EquippableItemButton` and `FarmableTicker` use the same prefix for their button art and tick icons. None of these classes uses anything else from those three types, at least in the parts I'm touching. The references exist only to fetch a string.

The goal is to cut that coupling so the factory, font manager and gesture event types can change on their own. The resolved values are what matter. The prefix probably resolves to "UITextures/", the font name to "GRF" and the swipe event to "Swipe". I need to confirm each of these against the current definitions before replacing anything. If the prefix lacks a trailing slash or has a different root folder, every icon in these dialogs silently fails to load.

There are other ways to do this. I could keep one shared constants holder, or give each UI class its own private constant. A new shared holder would just recreate the dependency under another name, which this task is trying to remove. Per-class constants would add declarations for strings used in only a few places. Plain literals at the call sites keep each widget self-contained and make the asset path readable where it is used. The cost is that a future rename of the texture root or font means touching each call. I accept that for now, and a project-wide search for "UITextures/" and "GRF" will find every site.

The edge case I care about most is the swipe listener. The comment in `EquipBuyDialog` already warns that skipping either the add or the remove leaves the gesture manager holding a destroyed dialog. Once the name is a literal, a typo in one of the two calls causes exactly that failure without any compile error. So the add in setup and the remove in `DoDestroy` must use the identical "Swipe" string, and that string must match what the gesture manager actually dispatches swipes under. `DoDestroy` keeps its `GestureManager.Exists()` guard, which stays the same.

Beyond this file, `EquippableItemButton` needs its up, down, overlay, loot, crystals and equip button paths converted. `FarmableTicker` needs its gold, potion, upgrade token, XP and level-up tick icons converted. Other UI files probably reference the same three constants too, so I'll search the project for `DefaultTexturePath`, `GRFFontName` and `SwipeEventString`. That way no caller is left behind if those members are later removed. The dynamic button path built from `r` still concatenates correctly with a literal prefix.

For testing, I'd open the equip/buy dialog for a weapon and for a non-weapon item. I'd check that the background, cancel button, item icon, currency icons and all labels render with the same art and font as before. The stat scroller entries and the type text should also still use GRF. A test should pin down that destroying the dialog removes it from the gesture manager, so a swipe after destruction does not reach it. The ticker should show the right icon for each currency, XP and level-up event.